Reports in the Dalnoro.Report namespace cannot reach their karkard, resource information or workflow service proxies. The clients sit in private fields that nothing sets or exposes, so report code has no way to call those services. Each report should give access to a working proxy for each of the three services, built from the configured endpoint.

Right now the Services region declares three private client fields: clientKarkard, clientProxyResourceInfo and clientWorkFlow. I can find nothing that assigns or exposes them, so any report that needs data from these services has no proxy to call. Other files probably expect to reach the resource information client under the name Client, and the other two as KarkardService and WFService. I still need to check what callers use before I settle on those names.

I will add read-only properties that create each client on first access with the parameterless constructor, which takes the endpoint from configuration. A report that never touches a service then never opens a channel for it, and one report keeps a single proxy rather than making a new one per call. I could build all three in the constructor, but that would fail early whenever a service's config is missing, even for reports that don't use it. The lazy null-coalescing form is not thread-safe, which should be fine for per-report use. Tests should show that repeated access returns the same instance and that a client is only created on demand.